Firebase Crashlytics and push-notification setup run while the MAUI app is being built, but the native Firebase SDK is only initialised later, when the Android activity is created. Those calls need to happen only once Firebase is actually ready, and only once per app process.

Right now RegisterFirebaseServices registers an Android OnCreate handler that calls CrossFirebase.Initialize(activity). It then immediately calls SetCrashlyticsCollectionEnabled(false), sets FireBaseRegistred and calls SetNotificationHandler, all during builder setup. That is before any activity exists, so those calls reach an SDK that isn't initialised yet. The existing comment already says the SDK is only ready after the create event. I'm moving the three calls into the OnCreate callback, after Initialize.

OnCreate can fire more than once in a process, for example when the activity is recreated. So I guard the block with FireBaseRegistred and return early if it is already set. Initialize still runs on every create, as it does today. The IFirebaseAuth singleton registration stays where it is, since it is a lazy factory. Anything else that reads FireBaseRegistred probably needs a look, because the flag is now set later. A test should check that the Crashlytics and notification setup runs exactly once across repeated OnCreate calls, and never before the first one.